In the entry type dialog, discarding edits to a saved type does not restore its old values. Switching to another row in the grid loads the new type without first handling unsaved edits to the current one, so the user is never asked to save or discard them. Saving with no category selected quietly changes the category to Other, and a failed save can leave grid selection changes ignored. Discard should restore the last bound or saved state. Switching rows should handle pending edits first, and keep the edited row selected when its save fails validation.

When the user discards changes to a saved type, the code copies TypeShort, TypeLong, Description, EntryColor and SystemEntryType from the object returned by getSelectedEntry(). But _EntryType is itself taken from getSelectedEntry() when a row is chosen, so it is probably the same instance as the row's object, and the edits are written straight into it. The copy then reads the edited values back into themselves. _IsChanged is cleared, yet nothing is reverted, and the grid's copy stays dirty too.

Re-reading from the service would fix this, but it costs a round trip and depends on the service layer. I will keep a snapshot of those five fields in private members instead, filled by a small RememberOriginal method. It runs at the end of binding, where the controls are filled from _EntryType, and again after a successful save, so "original" always means the last persisted state. The discard branch then copies from the snapshot. The sort number stays outside this copy, as it is today.

In the save routine, the category comes from GetSystemEntryType(cbSystemEntryType.SelectedItem as string). When nothing is selected this passes null, which probably falls through to Other and silently reclassifies the type. I will only assign the category when SelectedItem really is a string, so a missing selection leaves the stored value alone. A selected name with no match still becomes Other, as the comment says. In the catch block of the save, the exception is rethrown, but _ChangedByPrg is probably still true from the grid refill, which would leave the selection handler ignoring the user from then on. Resetting it to false before rethrowing avoids that.

The selection-changed handler is the larger part. Today, once _ChangedByPrg is false and the current type is null or saved, it loads the new row at once and any pending edits are left behind. I will capture the target row first and then call CheckAndSave, which probably prompts the user to save or discard. If _IsChanged is still true after that, validation failed, so I reselect the edited type by its TypeShort, clear _ChangedByPrg and return. Otherwise a save may have refilled the grid and changed the selection, so I point _EntryType at the captured target and reselect it by short name before the existing code reads getSelectedEntry() again. Setting _ChangedByPrg to true around these programmatic selections keeps the handler from running again inside itself.

There are edge cases to check. The target is read before the refill, so reselecting by TypeShort relies on short names being unique, which the case-sensitive list is meant to ensure. If getSelectedEntry() can return null at this point, the later reselect would fail, and I need to check when that happens. An unsaved new type never reaches this path, because the guard only lets a null or saved type through. When the user renames a type's short name and then discards, TypeShort goes back to the remembered value too.

Tests should cover: edit a saved type, discard, and check all five fields are back and the grid row matches; save, edit again, discard, and get the saved values rather than the first-loaded ones; save with no category selected and keep the old category; switch rows with pending edits and see the prompt, then land on the chosen row after a save or a discard; fail validation and stay on the edited row; and make the service throw during save, then check that selecting another row still loads it.